The pack-download service tests never touch the menu's previous-level button. Instead they call the PackManager methods directly and open the loading window by hand, imitating what the button is supposed to do. If the button's wiring broke, these tests would still pass. I want the pack tests to click the real previous-level button in the menu and check what the player actually sees. That covers four cases: the loading window and then the briefing, the network error, the space error, and the update prompt for an outdated version. These are the paths players hit when a level's pack isn't on the device.

Right now the missing-pack test goes through `Menu(host)`, sets the current level to 35 through `ISaveManager`, and calls `packs.TryLoadNextLevelPack()`. It then shows the `LoadingPackWindow` itself through the `WindowManager`. A comment even admits this is "what the previous-level button does". The network-failure test uses the same imitation. The full-disk test mixes two scenarios. First it waits on `DiskUtils.StandInAvailableSpaceOverride = 5` while calling `TryLoadLevelPack(35)`. Then it switches to a symlink to /dev/full to make the write itself fail. None of these checks the real UI path from button to window.

The host helper `MenuWithButtons(currentLevel)` now builds the menu scene with the menu tests' objects. It skips the first-launch profile window, sets the current level, and returns the `UIPreviousLevelButton` once the game is in the Menu state and the splash scene has unloaded. With a current level of 31, the previous level is 30, which the new comment says sits in pack 2 and is not on the device. I click it with `Program.Click` and assert `LoadingPackWindow` is shown. Then I keep the existing progress-bar loop and check that the signal reports pack 2, that the settings file matches the server copy, and that `Settings(host, 30).Level` is 30. A second click must then open the `BriefingWindow`, which shows the button works once the pack is present. I drop the `IsLoadedCurrentLevelPack` and `TryLoadLevelPack(35)` asserts, since the visible outcome now covers them.

The no-network case gets its own test. The host starts with `up: false`, and the click should show `NetworkErrorWindow` while `packs.IsLoadingLevelPack()` is true. After `ServerUp()` the error window should close within `31 * 60` frames, and `level_30` should load. The no-free-space case moves to a button test as well. I first wait for `NetworkManager.IsNetworkAviability` so that the space check, not the network check, decides the outcome. Then I set the override to 5, click, and expect a `GenericErrorWindow` whose "Error" text is "ui.window.spaceerror.header". After running 120 frames, the pack is still loading and the `levelpack2` file does not exist. Clearing the override must let `level_30` load.

That leaves the old disk test covering only the write failure, so I rename it to match. One edge case here: the Windows download directory may not exist yet when the symlink is made, so I create it first with `Directory.CreateDirectory`. The test then calls `packs.TryLoadLevelPack(35)` directly. It still needs the generic error window and the "Need free space on device" log line.

The network-failure-during-download test also switches to the button. It has to wait for network availability before taking the server down. Otherwise the click might hit the up-front network error instead of a download that starts and then fails. After the click it asserts the loading window appears, then keeps its existing checks that the window gives way to `NetworkErrorWindow`.

Usings change to match. `Game.UI.Windows` becomes `Game.UI.Windows.BriefingWindow`, and `Player` (for `Program.Click`) and `UnityEngine` are added, so `OnServer` can say `Application.streamingAssetsPath`. Alongside this, the update test clicks the button for an outdated version and expects `UpdateWindow`.